Several score and percentile calculations are cluttered with redundant numeric casts, for example casting an int to double right before dividing it by a double literal. This makes simple arithmetic harder to read. The formulas should be simplified while every displayed score and percentage stays exactly the same.

In Divide_speed_datahandle the big-win count-up casts bigwin_start to double before dividing by 150.0, and percentage_score casts score to double before dividing by 1000.0. In both places the other operand is already a double literal. C# therefore promotes the int on its own, and each cast does nothing but add noise. The sibling scripts have the same pattern, such as score*1.0/1900.0, (float)0.1 and width*1.0f/800.0f, so I am tidying those in the same pass.

The one trap is operator order. Without a cast, each division must still have a floating-point operand, or it falls back to integer division. The 150.0 and 1000.0 literals guarantee that here. In Double_reward I keep the (double) on screen_height, because there both operands are ints. A quick check should show values are unchanged: score 450 still gives a percentile of 45, and the count-up still ends at the full score when bigwin_start reaches 150.